Reading a CFDI 3.3 that relates no other CFDI fails with a null reference. The code that reads the Comprobante uses its related-CFDI section and that section's list of related documents without checking them first. Invoices without related CFDI are common, so they must load cleanly and show an empty set of related documents instead of crashing.

Today Comprobante.CfdiRelacionados is a plain auto-property. When the XML has no CfdiRelacionados element, the property stays null after deserialization. The same holds for ComprobanteCfdiRelacionados.CfdiRelacionado when the section has no CfdiRelacionado children. The readers use both without a null check. I could add checks at every place that reads them, but I would probably miss some. It is simpler to make the object model guarantee non-null values by giving both properties an initializer that creates an empty instance. The XML serializer calls the default constructor, so the initializer runs. Then, when the element is missing, the default stays in place.

One side effect needs checking. When a Comprobante is serialized back to XML, an always-present CfdiRelacionados may now be written as an empty element with no TipoRelacion. I need to check whether anything serializes these objects. A test should deserialize a CFDI 3.3 with no related section, run it through the reading path (IsValid, GetXMLInfo3_3, CreategComprobanteObject3_3), and confirm there is no exception and an empty related list. A second test should confirm that a CFDI with related documents still lists them.